The measurement and histogram data classes name their fields Element1, Element2 and Element3. Readers of the CSV writer, the reader UI code and the tests have to remember that on a reading these mean time, temperature and humidity. On the histogram classes they mean the lower bound, the upper bound and the count. That makes mix-ups easy and reviews slow. The fields should carry names that say what they hold, both for a single reading and for the temperature and humidity histograms. Every caller should use the new names, and behaviour and CSV output should stay exactly as they are.

Today C_MeasTempData holds one sampled reading in three public fields. Element1 is a DateTime, and Element2 and Element3 are doubles. The callers show what they hold. The CSV writer formats Element1 as the timestamp, writes Element2 as the temperature, and writes Element3 as humidity only when Mode is 0. The reader code fills them from SamplingData columns 0, 1 and 2. C_HistTempData and C_HistHumiData each have EffectiveDataCount and three arrays sized by m_MES_DATA_MAX_C. There are two double arrays and one long array, filled from histogram columns 0, 1 and 2. Those columns look like bin lower bound, bin upper bound and the number of samples in the bin.

Nothing is broken at run time. The problem is that positional names hide meaning in every place that touches these types. Someone editing the CSV layout has to trace back to the Felica arrays to learn which Element is which. A swap of Element1 and Element2 in a histogram row would compile cleanly and quietly corrupt the output. I want to rename to Time, Temp and Humi on the reading class, and to Lower, Upper and Count on both histogram classes.

I could merge the two histogram classes into one, since they are identical in shape. I could also add properties that wrap the old fields. I'm leaving the structure alone. Merging would change the public types that the tests and the form code use by name, and that is a bigger change than a naming cleanup. Wrapper properties would keep the misleading names around. A plain field rename keeps types, array sizes and the constructors' allocations the same, so the only risk is a missed reference, and the compiler reports every one.

The places that must change include the reading loop and the histogram fill loops in this class. The CSV writer and the form code that copies samplingData and histTemp into m_Form1 also need updating, as do the round-trip tests. Other files probably reference these fields too, such as the CSV reader behind CMeasFile and any chart or display code. The build will find them, and I'll still grep for Element1, Element2 and Element3 in case reflection or string-based access exists anywhere. The CSV column order comes from the writer's statement order, not from the field names, so output text should stay byte-for-byte the same.

For edge cases, the type differences have to survive the rename. Count stays long, Time stays DateTime, and Lower and Upper stay double. The writer's non-humidity branch writes blank cells instead of Humi. The reader code sets Humi to 0 when Mode is not 0, and that behaviour must carry over unchanged. The existing loops here write only index 0 of each new histogram object's arrays. That is worth a separate look, but it is outside this rename and I won't touch it.

The CSV round-trip test is the right guard. It should build readings and histogram rows with distinct values under the new names, including more histogram rows than readings, and write and read back the file. It should then assert that Time, Temp and Humi match per reading, that EffectiveDataCount is preserved for both histograms, and that Lower, Upper and Count match per row. Distinct values in each field catch any swapped mapping.